The request builder for this document call has two defects. When Domain is empty, the form-encoded request sends nothing useful, because the fallback is Domain itself. It should default to "QBO". The XML request also wraps the document-ID list in a second DocumentIds element, which nests it twice. Both problems break requests that omit Domain or that use the XML path.

In the form-encoded builder, Domain is passed through SlimCD.Utility.defaulted with Domain itself as the default. The other fields use fixed defaults: "" for Password, RealmId and DocumentType, and "0" for ClientId and SiteId. So when Domain is empty, the fallback is also empty, and the caller never gets the "QBO" value the service probably expects. I'll make the literal "QBO" the default. I'm not adding a separate null/empty check around it, because that would go against the pattern every sibling field follows. The XML builder still emits Domain through SlimCD.Utility.xml with true, and I'm not changing that path here.

The second issue is in the XML builder. DocumentIds_to_xml(DocumentIds) probably already produces the enclosing DocumentIds element, and it then gets wrapped again by SlimCD.Utility.xml("DocumentIds", ..., false). That gives nested DocumentIds tags. I'll append the helper's output directly. I need to confirm that the helper really emits the wrapper tag. The form-encoded path URL-encodes the same helper output, so that path's shape doesn't change. Tests should check that an empty Domain yields "QBO" in the encoded string, and that the XML body contains exactly one DocumentIds element. I'd also cover an empty DocumentIds list, to see what the helper returns in that case.